The rate-limit checks across the generated IssueApi partial classes compare the response status by casting it to an integer and testing it against the bare number 429. That magic number hides intent, and it isn't consistent with code that works with HttpStatusCode values directly. We want every 429 check to read clearly as "too many requests" using the framework's named status. Back-off behaviour must not change, so that the generated client stays readable and consistent.

Today each IssueApi method raises its event with the response, for example through ExecuteOnIssueDeleteLabel or ExecuteOnIssueDeleteMilestone. It then checks whether (int)apiResponseLocalVar.StatusCode equals 429. If it does, it walks tokenBaseLocalVars and starts rate limiting on each token. Other statuses fall through, and the response goes back to the caller either way. There is no bug here; the literal is only opaque. I'll compare StatusCode against System.Net.HttpStatusCode.TooManyRequests instead, fully qualified so no using directive has to be added to any file. That member's underlying value is 429, so the comparison is equivalent and needs no cast. A few comments above these checks say "429", and that stays accurate. I'm not adding a helper such as an IsRateLimited method, because the checks are spread across many generated partials, and a straight replacement keeps the edit mechanical and easy to review.

The same pattern appears in several sibling files, both namespace-scoped and file-scoped, with varying brace and spacing styles. I'll change every one of them, and the remaining files should be searched for any (int)...StatusCode == 429 left behind. One thing still needs a look: the enum member is missing on older target frameworks such as netstandard2.0, so I should check the targets. A test should confirm that a 429 response still calls BeginRateLimit on every collected token, and that other error codes do not.